Several members used when building a wall preview have short, meaningless names. One shows a debug message, one returns a wall poly's contour polygons, and one applies a wall's materials. Nobody can tell what a call does without opening its definition, which makes this code and its callers hard to read and review. These members, and their counterparts elsewhere in the project, should get descriptive names. Behaviour must stay exactly the same.

In this file the wall preview code relies on three unclear names. `Globals.D9` reports the exception message when `Globals.IsDebug` is set. `WallPoly.Ei(true)` supplies the contour list that feeds `SetBlockVerticesAll`, and its first contour's first point becomes the wall position. `wall.E6()` is called after `SceneObj` is assigned to apply the wall's materials. I will rename them to `ShowMessage`, `GetContourPolys` and `ApplyCachedMaterials`. The same approach covers the related members other files use, such as `D3` → `WriteData`/`WriteProjectData`, `DM` → `SetCurObj`, `E3` → `GetPoints`, `EJ` → `GetSize`, `Dk` → `DisableAllMove` and `GetSections` → `ExtractData`. Renaming in place is the cleanest fix. Wrapping the old members in aliases would leave two names for one thing.

This is a pure rename, so every caller across the project has to switch together or the build breaks. Arguments and call order stay the same. That includes the two separate `GetContourPolys(true)` calls in the wall-adding method. Comments that still say `Ei(true)` or `Ei(false)` need a look so they don't point at a name that no longer exists. Unused `using` directives that show up along the way can go. A test should check that a previewed wall still gets its position from the first point of the first contour, and that its materials are still applied after `SceneObj` is set. Save and load of a project should also round-trip unchanged.